When a first click is followed by a second press, but the second release does not complete a double click, no click is reported at all. That happens when the release comes too late, or while dragging or panning. The first click gets lost. It should still register as an ordinary click so that input is not silently dropped.

Right now, when `waitingForDoubleClickUp` is set and the primary button is released, the code clears the flag. It feeds "Double click" only if we are neither dragging nor panning and `Time.time - firstPrimaryClickTime` is under 0.35. Every other path, the timeout case and the drag or pan case, falls through with nothing fed. The `else if` branch for a normal click never runs here, because we are inside the double-click branch. So the pending first click disappears. The user clicked and nothing happened.

I'll keep one local flag recording whether the double click was fed, and feed "Click" through `inertiaLayer.Click(h, lastMouseDownPos)` when it wasn't. That mirrors how the plain click path probably reports clicks. I'm not restructuring the conditions, because the double-click test has to stay exactly as it is. One thing I'm unsure of is whether `lastMouseDownPos` now holds the second press rather than the first. That needs a check. Tests should cover three cases: a release after 0.35 gives one Click, a release during a drag gives one Click, and a fast second release gives only a Double click and no Click.